When the UDP listener fails, for example because the port is already in use, it logs the error and stops, but it leaves its socket open. The socket should be released when the listener ends. Separately, a listener that is swapped or cleared while a packet is being dispatched should not cause a crash.

Right now StartListen loops on udpClient.ReceiveAsync, decodes each datagram as ASCII, turns it into a Packet through Triggers.JsonToPacket, and calls triggerValueListener.onTriggerValue if the field is non-null. Any exception lands in the catch, which only writes "udp ex:" plus the message, so the listener ends with udpClient still open and holding the port. Nothing restarts it, so that socket just leaks. In the catch I'll call udpClient?.Close() and then set the field to null. The null-conditional form matters because the failure may have happened before the client was ever assigned.

The listener field is read twice: once for the null check and once for the call. If another thread clears it in between, that second read throws a NullReferenceException and kills the loop. I'll copy the field into a local once and use only the local. I'm doing that rather than adding a lock, because it costs nothing in the hot receive path. I'll also update the doc comment to say the socket gets closed. A test should bind the port first and then check that the listener's socket is closed and null afterwards. It should also clear the listener during dispatch and check that the loop keeps going.